On bill forms, toolbar buttons ignore whether a bill is actually loaded. When the form first opens, or when a query finds nothing, Modify, Delete, Audit, Print, Export and Charge stay enabled in view mode even though there is no bill to act on. Charge also stays enabled on a bill that is already charged. In view mode, these buttons should be enabled only when they make sense for the displayed bill.

Right now `SetBarItemStatus` enables a toolbar item only if two things hold: it is not in `denied`, and it is an edit-mode item (Save, Cancel, Barcode) exactly when the status is not View. Nothing about the bill itself is considered, so in view mode every non-edit button lights up even on an empty form. I'll give the toolbar manager a `MainTable` property holding the displayed main table and treat its first row as the bill. In view mode, New stays available, and the edit items keep their current rule. Every other button requires a bill, and Charge additionally requires that the bill's `JiZhang` is not true. I use `Equals(bill["JiZhang"], true)` so that DBNull counts as not charged.

The form code that fills the status bar from `main` has to set `manager.MainTable = main` and call `SetBarItemStatus(status)` again, because otherwise loading or clearing a bill would not refresh the buttons. A null table or one with zero rows both mean no bill. Tests should pin down three things. On open, only New is enabled. After a query that finds nothing, Modify and Print are disabled. After charging, Charge is disabled.